Floating text taken back out of the pool shows up in the wrong place. It lands offset by the parent's transform instead of at the requested world point, while freshly instantiated ones appear correctly. Recycled and new instances should both appear at the given world position, with no rotation.

On the dequeue path of FloatingTextPool, the code sets transform.position to the world point first and then calls SetParent(parent, false). With worldPositionStays false, Unity keeps the local values, so the world coordinates turn into a local offset under the new parent. Any parent that is not at the origin pushes the text off target. The fix is to reparent first and assign the world position after that. I am keeping SetParent(parent, false) rather than switching to true. Passing true would also carry the old parent's rotation and scale into local space, and that could distort UI text. It is simpler to let the new parent define local space and then write world position last. Rotation and scale on a recycled object still come from its local values, so a pooled object's prior local rotation probably needs a look.

The instantiate path passes new Quaternion(0,0,0,0). That is not a valid rotation and can give undefined or degenerate orientation. Quaternion.identity is the correct no-rotation value. A test should spawn, return, and respawn under a parent that has a non-zero position and non-unit scale. It should assert that transform.position equals the requested point on both paths, and that the fresh clone's rotation is identity.